The tests that drive the payment and DBS pages through the start widget and the process-layer tests check much of the same ground twice. The process-layer tests also hold the only check of the receiver IBAN list that the payment page gets for a fiche. Several tests build SQL by pasting values into the query text, such as the fiche number or a saved IBAN, and then need awkward special cases for NULL. The page-level tests should carry the checks the page actually depends on. The process tests should keep only what the page calls cannot reach. Every test query should pass its values as parameters.

In the start-level PaymentScript tests, GetPayableFiches is called through the widget with "10;62", and only FicheNo is checked. The receiver IBAN list is the part the payment page relies on, and it is asserted only in the process-layer PaymentListTests, where the call bypasses the page. I plan to cut that duplicated process test down, so I add the ReceiverIban check here. The expected value is the comma-joined "TR500006700000000088804004,TR870004600000000044405005", the customer's IBANs at that bank. The "62"-only call, which returns "[]", already covers the bank filter at this level. That lets the process test drop its "'62'" case and keep only the day-range checks.

The raw SQL is the second problem. UpdateFicheStatus and IbanChanged read back DURUM and KARSIIBANNO with REFERANSNO = '{Fiche}' interpolated into the text. The restore in the finally block is worse: it has to branch on DBNull to write either the literal NULL or a quoted value. With Db.Scalar taking positional arguments bound as @p0, @p1, I can hand `before` straight back as a parameter and drop the branch. That holds only if the helper passes a DBNull argument through as SQL NULL, so I still need to look at how it maps values. The same change applies to other Db.Scalar call sites: the TBLBSEN count in the screen test and the WELRIDOR_VOUCHERTYPE count.

The tests should pin down the following. UpdateFicheStatus(Fiche, 2) leaves DURUM at 2. IbanChanged succeeds for the known fiche and fails for "HV9999999999999", which the false assertion covers. The stored KARSIIBANNO afterwards equals the new IBAN. The restore must put back exactly the earlier value, including NULL, so later tests that read ReceiverIban or KARSIIBANNO are not polluted. The DURUM check comes out of the process test because the start test already covers it.